The "more apps" dialog should never list the app that is currently running. Today that entry is recognised by the old studio-style name "smooshlabs", not by the app's own identifier, "paint-puzzle". Manifests now use that identifier, so the self entry can slip through.

The dialog test builds a manifest with four entries. The first one, with "self.png" and "self-text", is the running app and should be filtered out. The rest, Alpha, Beta and Gamma, exercise the normal path, a missing image, and localised text. That first entry is keyed as "smooshlabs", so the test pins the old rule for spotting the running app. Once the dialog compares entries against the app's real identifier instead, which the other changes probably do, the self entry has to carry "paint-puzzle" or it would show up in the list.

I only change the identifier in the fixture. The host, the image paths and the strings stay as they are, so the existing checks on Alpha, Beta and Gamma still mean what they did. The test should pin down that no "paint-puzzle" entry and no "self-text" label appear in the dialog. It should also check that the other three still behave as before. I still need to look at whether any other test manifests use "smooshlabs" as the self entry.